When a UI event spawns several effect prefabs, only the last one spawned stays tracked. The earlier ones are never released when the component is disabled or destroyed, so they leak or linger. Every spawned effect for an event should be tracked and released.

Right now, when an event name already has an entry in _fxDictionary, the else branch overwrites it with the freshly built list. The existing comment says this too: only the last effect spawned for an event is tracked, so with several prefabs per event, OnDisable and OnDestroy never release the earlier ones. The fix is to append spawnedFX to the list that is already stored. I'm not swapping in the new list, because that is exactly what loses the earlier references.

Appending creates a second problem. The release loop calls Release(false) on each element but never empties the list afterward. Once lists accumulate, a later enable/disable cycle would call Release again on elements that were already released, and the lists would keep growing. So after releasing, I'll clear elements. A test should spawn two prefabs for one event, disable the component, and check that both are released exactly once. A second disable should release nothing.